The scenario tests seed a saved game on disk by writing the "ContinueData" file by hand. The stage select tests already have their own helper for this, so the same write now lives in two places. Make seeding a saved game one shared step for every game test, so the file name and location sit in one spot.

Right now ScenarioTests builds the path with File.WriteAllText and Path.Combine(DataPath, "ContinueData") inline in the tutorial-replay test. StageSelectTests has a private WriteSavedGame that does the same thing. GameTest already has SavedGameOnDisk, which reads that same file. A writer belongs next to the reader, so I'll put a protected WriteSavedGame in GameTest and delete the private copy in StageSelectTests. The other choice would be to make the StageSelectTests helper accessible and call it from ScenarioTests, but that ties two unrelated test classes together.

Once this is done, neither test file uses System.IO any more, so both using directives can go. Behaviour stays the same: the tutorial test still writes StageSelectTests.SavedGame before ReplayTutorial. It should still pass exactly as it did, including its check that the saved game on disk is left as it was.